Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. These magic numbers are duplicated across the data access layer and hard to read. They should come from one shared, named definition that states what each value means.

Today this HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives messages raised by RAISERROR without a message id. It then switches on ex.State. State 1 splits the message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals appear in every repository's handler. A reader has to know the stored-procedure convention to follow them, and changing the convention would mean editing each copy. I am replacing them with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The constants must be compile-time consts, not static readonly fields, because they are used as case labels. Their values must stay 50000, 1 and 2 so the behaviour does not change. This includes the existing edge cases: a state-1 message with no colon throws IndexOutOfRangeException, and an unknown parameter name makes the mapper throw. I am not touching those. Every repository handler changes in the same way. A test should check that the constants equal the old literals and that states 1 and 2 still map to the same exceptions.